On minutes that do not yet have a speakers' section, running Auto-Fill All from the Speakers grid's context menu (with the By Default Section setting) does not reliably gather every speaker into a single "Public Speakers" section. Both the kiosk sign-up speaker and any speaker typed in by hand should end up under one such section, and that result should hold once the minutes are saved. Otherwise the minutes come out split or duplicated and have to be fixed by hand.

In frmMinutes, the method that builds the speakers' section adds the new row to dsMain.MinutesItem and returns it wrapped through AgendaItemWrapperUtil.Wrap. It never tells the tree outline from GetTreeOutlineItems that a row has arrived. Auto-Fill All probably looks the section up through that outline. So when the section is created partway through the fill, the next speaker it handles does not find the section it just made. That speaker likely gets a second section or ends up somewhere else. The wizard's AddNewItem already calls ForceRefresh after adding an item. I can do the same thing right after the row is added, so the outline picks up the new section. The alternative is to pass the new row back through the fill loop, but that would mean changing every caller. A single refresh at the point the row is created covers all of them. I still need to check whether the refresh is costly or clears the grid selection. Because it runs on both paths, including when the section already exists, it should do no harm when nothing has changed.

The test should start from minutes that have a kiosk sign-up speaker, add a second speaker by hand (New, type the name, Return), and save. Then it runs Auto-Fill All and saves again. After that it reloads the minutes through Main.Data.MinutesGet. It checks that there is exactly one item titled "Public Speakers" and that exactly two items have that section as their ParentItemID. Reloading from the data layer is what proves the save kept the result, rather than only the in-memory dataset showing it.